If two digit keys are pressed in the same frame, the code text on the door keypad goes past four characters and is never checked, so the keypad locks up. Any entry of four or more characters should be checked, and a too-long entry should count as a wrong code. Also, the keypad should do nothing while the game is paused.

Right now the check against `door_code` only runs when `codeText.text.Length == 4`. When two digits land in the same frame the text skips from three characters to five. The equality is never true after that, and no wrong-code handling runs. I'll change the test to `>= 4`. An overlong string won't equal `door_code`, which is probably four characters, so it goes down the existing wrong-code path. That path probably resets the text, so the keypad recovers. I prefer this to capping input at four digits inside the button handling, because that would mean touching every digit path. It would also silently drop a keypress rather than report a failed attempt.

While paused, the pause branch hides `CodeCanvas` but doesn't leave the method. The rest of the method probably still runs, including input, sprite swaps and code checks, against a hidden panel. An early `return` after hiding stops that. Tests should cover five characters giving the wrong-code result, exactly four correct digits still opening the door, and no keypad state changing while paused.